Links stored with a negative kh_for (the return links) cannot be looked up on their own. Asking for a negative kh_for matches every row, so a return link behaves like "no filter". Separately, when a factorroozh row in the dataset has already been edited, saving it passes the row's original values as the old keys, and the matching row is not found. Return links should be selectable by their exact kh_for, and edited dataset rows should update the right row. A null or zero kh_for should still mean "match everything".

SelectInTB filters on kh_for, factor and san_no, and treats a key that is not greater than zero as "match everything". It does this both for the LINQ-to-SQL table and for the in-memory enumerable. For factor and san_no that is fine. kh_for is different, because return links are stored with a negative kh_for. Today a negative value falls into the "true" branch, so a caller asking for a return link gets every row. My fix is to skip the kh_for filter only when it is null or zero, and to compare exactly otherwise. I change both query branches the same way and update the summary comment so it says a negative kh_for matches only the return links. Factor and san_no keep their "greater than zero" rule.

The second problem is in the code that calls dbFactorRoozH.Update with tb null and a dataset, which takes the dataset path. It chooses DataRowVersion.Original for modified rows and Current otherwise, and reads the old kh_for, factor and san_no from that version. That dataset path probably locates the row by comparing the old keys against the rows' current values. If so, a row whose keys were edited in memory never matches its original values and the update silently misses. I still need to read the Update dataset path to confirm this. Passing DataRowVersion.Current in both call sites lines the old keys up with what Update compares against.

I considered making Update look at Original values instead, but it is shared with other callers. Switching the callers is the narrower change. The rw2Version and rwVersion variables become constants. I keep them so the column reads stay unchanged, and I rewrite the comment to explain why Current is used.

Tests should cover four things. SelectInTB with a negative kh_for returns only rows with that exact kh_for, for both the table and the enumerable source. Null and zero kh_for still return everything. A non-positive factor or san_no is still ignored. Updating a dataset row in Modified state whose keys changed hits that row, not some other row or nothing.